When a program is configured to open a file, the file does not open: the program name and the file path are joined into one invalid file name. The configured program should start and receive the file, including paths with spaces.

Right now the code appends an empty `sep` to `executeProgrammName` whenever it is set. It then builds `FileName` as a quote, the program name, `executePfad`, `executeDatei` and a closing quote, all as one string. With a program configured, the process tries to start a file whose name is the program path glued straight onto the document path. That cannot exist. Only the case without a program works, where the quoted document path goes to the shell for its associated application.

I am splitting the two cases. When `executeProgrammName` is non-empty, it becomes `FileName` on its own, and the quoted path plus file go into `Arguments`. Otherwise the quoted document path stays as `FileName`, as it is today. `sep` becomes the quote character, so both branches use it.

One edge case still needs a look. When `programm.Parameter` is non-empty, the existing code assigns `Arguments` afterwards, and that would replace the file argument.

A test should check both branches:
- With a program set, `FileName` equals the program and `Arguments` equals the quoted path with spaces.
- Without a program, `FileName` is the quoted full path.